A Moberg CNS recording with a playlist.mbg beside its patient.info can be read at the data-context level. The tests, however, never check that the same recording opens as an exam through the visit and unit-of-work path the viewer actually uses. We want coverage showing that such a recording, opened read-only as an exam of a visit, exposes its two video segments and reports the Moberg CNS headbox connection. We also want the visit to end up marked read-only. Without this, a regression in how the monitor's recordings reach the exam layer would go unnoticed.

Today the Moberg playlist test builds everything inside one method. It creates a temp directory and a patient.info, writes a playlist.mbg with the MBGPL2 header and its records, then opens the file with EegDataContextFactory.CreateEegDataContext in read-only mode. From there it asserts two videos, the segment file names and IsReadOnly. The t0 timestamp is a local inside that method. None of this exercises MultiExamEegUnitOfWork, which is how a visit opens its exam files. The Moberg reader is gaining a Headbox named "Moberg CNS" and a Connect built from the reader's channels, so the exam path has something new to verify.

I'll pull the fixture construction into a private static helper that returns the patient.info path. t0 becomes a class constant so the record-writing code keeps compiling outside the test. The existing test then calls the helper and keeps its assertions unchanged. Sharing the fixture beats duplicating the binary playlist writing, which is the fiddly part. Each call gets a fresh directory from TraceFixture.NewDir, so the two tests don't share files.

The new test builds a VisitContext whose ExamFiles list holds one ExamContext. Its PathFileEeg points at the recording and its ListPathFileVideo is an empty list, so any videos must come from the playlist rather than from explicit paths. It opens a MultiExamEegUnitOfWork read-only and asserts three things. VideoRepository.GetAll() yields two items. ConnectRepository.Get().Description equals "Moberg CNS", which probably relies on Connect's description coming from the headbox name passed in. The visit's IsReadOnly is true. The unit of work is disposed in a finally block so file handles are released even if an assertion fails. The test needs the usings for System.Collections.Generic, Zendeza.Data.Exam and Zendeza.Domain.ComplexTypes.